When the ranking server answers a name submission with "success," and nothing after the comma, the game tries to read a player ID from the empty text. Such a reply should still count as success, and the stored RANKUID should stay as it is. The test helper also needs a way to serve a fixed reply so tests can pin this behaviour down.

Today ResultController, NameInputManager and RankChk split the server text on commas. When there is more than one piece, they pass the second piece straight to int.Parse or Int32.Parse. A reply like "success," gives an empty second piece, and the parse throws in the middle of the success path. RankChk writes POLICYOK after its RANKUID write, so the exception probably keeps the policy flag from being saved and may leave the success panel flow half done. Switching to TryParse in those three places keeps the existing length check and sets RANKUID only when a number is really there. Nothing else on the success path changes.

To test this I need WWW to reach a server that answers with exact text. The test helper currently only starts its general Server. I'll add a small Play.Reply(text) backed by an HttpListener on a free port. It answers every request with the given bytes and points WWW_SERVER at itself. It closes any earlier listener first, so repeated calls don't leak. The tests should check that "success," still leads to the Rank scene with POLICYOK set to 1 and RANKUID unchanged. They should also check that the NameInput success panel shows, and that RANKUID keeps its earlier value.